Backup and log files whose name or text contains non-ASCII characters, such as "sauvegarde-été.cfg" or "Journal système", do not survive packing to bytes and unpacking again. The strings come back wrong, or the byte count is off. Accented names from real devices must round-trip intact, with a correct packed size.

The packing code stores each string's length as its character count and sizes the buffer in CountPackedBytes the same way. It then writes Encoding.UTF8.GetBytes for the string but advances the offset by the character count. Any character that needs more than one UTF-8 byte breaks this. The stored length is too short, the next field overlaps the tail of the string, and the total size is too small, so the copy can run past the buffer. I will measure every string with Encoding.UTF8.GetByteCount in the size calculation, in the length headers and in the offset advance, so that all three agree with the bytes actually written. The spare byte after each string stays as it is. FileData is already counted in bytes. The mixed log file type probably has the same pattern around FileText and needs the same fix, and its unpack side still needs a look to confirm it decodes UTF-8 by byte length.

The test packs one backup file and one mixed file, each with an accented string. It checks that UnpackFrom returns exactly CountPackedBytes and that the backup's name, id and data and the log's text and type come back equal.